The private field `dPR`, which holds the degrees-to-radians conversion factor, has a cryptic name. Anyone reading the sine and cosine plotting code has to look up its declaration to learn that it means degrees per radian. The field should get a name that says what it holds, so the trigonometric calls read clearly at the point of use. Plotting behaviour and output must stay exactly the same.

The class declares `dPR = 180.0f/pi` next to `pi`, `pi2` and `large`. The sine and cosine plotting code divides each x value, and the explicit end point at `stopX`, by `dPR` before passing it to `System.Math.Sin` and `System.Math.Cos`. The x values are in degrees, and dividing by degrees-per-radian turns them into radians. The abbreviation hides that, so a reader might take it for "data per ratio" or something else. I'll rename it to `degreesPerRadian`. That follows the camelCase of the surrounding fields and states the unit relation directly.

One alternative is a radians-per-degree factor that multiplies instead of divides. That would change the arithmetic, and float rounding could shift plotted points very slightly, so I'll keep the division and the 180/pi value untouched. The field is private, so only this class can reference it. I'll update every use in the two loops and the two explicit end-point calls, then search the rest of the class for any remaining `dPR` before building. The compiler will catch any reference I miss. No new test is needed beyond confirming the plot is unchanged, for example that sine at 90 still evaluates to about 1 through the renamed factor.